Several custom SkiaSharp controls convert between degrees and radians by hand, each with its own inline `* Math.PI / 180` or `* 180 / Math.PI` arithmetic. This arithmetic is scattered across the slider drawing, touch handling and tilt gauge. It is easy to get wrong and hard to read. The conversions should go through one shared helper while rendering and touch behaviour stay exactly as they are.

In the circular slider, the knob position is found by taking `StartAngle + SweepAngle * fraction` in degrees and multiplying by `Math.PI / 180`. `UpdateTouch` goes the other way: it takes the result of `Math.Atan2` and multiplies by `180 / Math.PI` before wrapping it into the 0–360 range relative to `StartAngle`. The tilt gauge in the other control does the same forward conversion on `-TiltAngle`, spelled as `System.Math.PI`. I want these to call `MathUtil.DegreesToRadians` and `MathUtil.RadiansToDegrees` from `Velvivik.UI`, which means adding that using directive to both files. I will probably also need to check that these helpers exist and take doubles.

The inputs are double, so the results should match apart from floating-point rounding. In the gauge I cast `-TiltAngle` to double explicitly, because its type is probably float and I don't want overload resolution to pick something unexpected. A wrapper is better than a constant factor because it names the direction of the conversion, which is where mistakes come from. Tests should pin DegreesToRadians(180) to π and the round trip, and check that `UpdateTouch` still maps a touch at the start angle to `Minimum`.